The handler test classes each carry their own copies of the same setup: bringing the game-scene net manager past login, dealing a reply while capturing logs, opening the server database and finding the repository root. The copies drift apart, and because tests run in any order, setup that one class needs can silently depend on another class having run first. I want that setup shared by every test class. I also want coverage that is missing today: a private chat message must be stored and counted as unread from its sender, and an arena sword exchange or a wrest-slot reward must show its loot in the reward dialog.

Right now HandlerTestsB has its own static Manager, which creates a GSNetManager if none exists. It uses reflection to force its private nowState to GSState_GotRoleData so every reply reaches its dealer. It also installs a bare HelpManager through the static instance field, so no tutorial overlay looks for a game-scene UI, and it makes sure a LocalServerTimeManager exists. Deal wraps DealPacket in Application.RegisterLogCallback and returns what was logged. HandlerTestsA has an identical copy, and the config tests have their own OpenServerDB and RepoRoot. The class also keeps Read and BigEndian32 for reading framed requests off the server socket.

The real cause is that tests run serially but in no fixed order, and the client keeps global state: the data path is fixed by whichever test reads it first, and the same goes for ServerData, the language texts and the singletons. Each class building its own version of this means one class's test may pass only because another class's helper prepared something first. The shared version of Manager now also points the resources root at the shipped Resources before anything reads Consts or the language texts, which the per-class copies did not do. One static class that every test class pulls in with a using static directive keeps the call sites unchanged (Deal, Manager, OpenServerDB still read the same) while putting the ordering knowledge in one place. A shared base class would also work, but these classes already rely on xunit collections, and a static import is lighter and doesn't tie them into an inheritance chain. Read and BigEndian32 probably belong there too, since the wire-reading helper further down this class still needs them. I need to check that they end up in the shared class, or this file stops compiling. The other handler class and the config tests lose their copies in the same way.

For the private message, I call OpenServerDB, because chat is stored in the hero's own database under the data folder. The hero's role id may still be 0 if no earlier test set it, so I give it 9700 only in that case and otherwise leave whatever an earlier test chose. The message's target is read back from HeroData, so it matches either way. Since another test may already have dealt messages from sender 9701 into the same database, I read GetNotViewedPrivateChat before dealing and assert it rises by exactly one instead of asserting an absolute count. SelectMessageDesc for MT_Private, limit 1, sender 9701 should then return "Well met" first.

For the rewards, GCSwordExchangeAck and GCWrestSlotRewardNtf carry their loot under different property names, reward and loot_reward. So the test takes the type name and the field name as theory data, creates the reply through reflection from the protocol assembly, and sets the property by name. That keeps it to one test, not two near-identical ones.

This test needs the config tables loaded and a game scene open, so it uses LoadConfigs and the disposable GameScene helper, and it reads back the dialog's entries through ShownRewards. I also need to confirm that Loot(5003, 2) builds the loot shape both replies accept, and that item 5003 is named "Treasure Box" in the shipped tables, since the assertion expects "Treasure Box x2".

The tests should pin down that the message persists and the unread count rises by one, that both reply kinds put exactly that single entry in the reward dialog, and that neither result depends on which test ran first.